When a command is disconnected, or fails while sending, a stderr listener that was set up for it is dropped without being closed, so the listening socket stays open. Repeated commands can leak ports. Closing the listener that was set up can also raise an ObjectDisposedException that escapes. Listeners should be released reliably and quietly.

Right now the disconnect path clears `k`, resets `stderrPort` to 0, and sets `pendingListener` to null without closing the listener it held. In the command setter, `listener` is a local of type `nsoftware.core.j2cs.ipw81k`. When the send throws `ipw81ex`, the catch only passes the exception to `aa(e)`, so a listener opened before the failure is abandoned. In both paths I call `c()` on the listener before dropping it. That means `listener` has to start as null, or the compiler will reject the read in the catch. I also guard each call with a null check, because the failure may come before any listener exists.

The helper near the end already calls `ss.c()` and ignores `IOException`. Closing something that was already closed can throw `ObjectDisposedException` instead, so I ignore that too. I release the resource where it is dropped rather than rely on finalization. A test should fail a send after the listener opens and check that the port can be reused. It should also disconnect with a pending listener and expect no exception.